Booleans serialized by the JSON writer in the process bridge come out as "True" and "False", which is not valid JSON, so consumers on the other side of the bridge reject or misread them. Booleans should be written as lowercase `true` and `false`.

Right now JSON_TYPE_BOOLEAN falls through with the integer cases, which cast the value to IConvertible and call ToString with the invariant culture. For a bool that yields "True" or "False". The invariant culture keeps digits stable, but it does nothing about casing, so the output is not valid JSON literals. The cause is simply grouping booleans with numbers.

I'll give JSON_TYPE_BOOLEAN its own case that casts obj to bool and writes "true" or "false" directly. I won't lowercase the ToString result: that adds a string allocation and ties correctness to framework formatting. I'll also fix the nearby comment, which currently says integers and booleans, so it no longer mentions booleans. A nullable bool that has a value boxes as a plain bool, so the cast should hold; null is probably handled before this switch. Tests should check that both values serialize to the lowercase literals, including inside arrays and objects, and that integers still use invariant formatting.